When no measure is found among its arguments, the unit-numerator extension function (UnitNumeratorXfiCall) returns a node that wraps nothing instead of an empty sequence. Callers and XPath expressions expect "no result" to behave like an empty sequence. They should not get a hollow node that can break later processing.

Right now Call builds `new XdmNode(null)` up front and only replaces it when it finds a measure. So the fallthrough path returns a node around a null underlying node, and the comment on it even says as much. Anything downstream that counts items, checks for emptiness, or touches the node's content probably treats this as one real item, or fails on the null. The early guard already returns `XdmEmptySequence.Instance` when there are no arguments or the first argument is empty, so the no-measure case is inconsistent with it.

I'll start `result` as null and return `result ?? XdmEmptySequence.Instance` at the end, casting to XdmValue so the two branches of the coalesce share a type. That keeps the assignments in the search loop unchanged. A test should call the function with input that has no measure and check that it returns an empty sequence. When a measure is present, it should still return the node.